The form's field holding the most recent throw is named `temp`. The name says nothing about what the field holds, yet it is one of the form's most important pieces of state. The human throw, undo, the computer turns, the first flop and the discard display all read it or replace it. Other names in the same area are just as unclear, for example a local `_skinImage` and a `ded` variable in the computer pickup logic. Please rename these so the code says what each one holds. Behaviour must not change, and the tests that reach into the form's private state must keep working.

Right now the form keeps a private Hand called `temp`. Its doc comment already explains that throwButton_Click, computerPlay and updateFirstFlopUI replace it, and that the discard list box and picture boxes are rebuilt from it. In practice it is the set of cards on top of the pile. Several parts of the form depend on it. undoButton_Click walks over it to put cards back in the human hand and restore points, then clears it. thrownToDiscard and updateThrownCardsUI draw picture boxes from it and hide the slots past its Count. The list box filler copies its ToString values. updateFirstFlopUI resets it to the single first card. computerPlay passes it to Referee.computerThrow and stores the returned hand back in it. "temp" suggests a short-lived scratch value, which this field is not. The comments have to keep explaining what it is, and that is a sign the name is wrong.

I'll rename it to `thrownCards`. The name matches the existing method names updateThrownCardsUI, clearThrownUI and thrownToDiscard, so the field and the methods that use it read as one group. I also considered "discardPile", but the human pickup comment says the pile becomes the human's own throw only after the pickup. So at some moments the field is the throw and not yet the visible pile. "thrownCards" is accurate at every point in that cycle.

This is a pure rename. Every read and write moves to the new name, and nothing else changes: loop bounds, Count checks, the 5-slot limits and the order of operations all stay exactly as they are. That includes the quirk where throwButton_Click assigns the selection before ErrorChecker.acceptableThrow runs. The comments that mention `temp` by name need updating too. That covers the throw handler comment, the discard select comment, the pickup comment, the deal comment, the thrownToDiscard comment and the computerPlay comment. If I leave them, they point at an identifier that no longer exists. I'll update their wording and leave what they claim unchanged.

Two smaller cleanups go in at the same time. The local `_skinImage` in the deck skin loading block uses an underscore prefix that is normally reserved for fields, so it becomes `skinImage`. The single shared Image instance given to all three deck boxes stays the same. In Referee.computerPickUp, the local holding DrawTactic is named `ded`, which is unclear, so I'll call it `tactic`. The "draw" comparison and the int.Parse fallback are unchanged. That method still calls DrawTactic a second time inside int.Parse, and I'm not touching that here.

The main risk is reflection. The compiler catches every direct use of the field, but there is a test that sets private state through Table.SetField(form, "temp", ...). That call passes the field name as a string, so the rename won't flag it and it would fail at runtime. That test has to switch to "thrownCards". I should also search the test project and any helpers for other string references to "temp", because a missed one would only show up as a failure when the tests run. A designer file or a serialization path could in principle also mention the field, so that needs a quick check, though it is probably fine since the field is private.

For testing, the existing suite is the right guard. The test that seeds the field with "C3 C4 C5", calls thrownToDiscard and then checks a later throw should pass unchanged except for the field name string. If it passes, that confirms the reflection path resolves and the rendering and pickup behaviour are the same. Beyond that I'd just run the full suite and confirm nothing fails to find a field by name.